The tendering message contracts in this namespace decorate every body property with a message-body attribute that also passes IsRequired = false. That argument probably does not belong on a message-body member: it is a data-member concept. At best it is noise, and at worst it keeps these contracts from building against our WCF target. Please clean up every message contract class with this pattern, including the opportunity dossier search, initialisation and detail ones, so only meaningful settings remain. Property names, types, wire order and serialized shape must stay unchanged.

Each body property in the message contract class I'm editing carries the same decoration. Examples are MatchingResult, SearchCriteria, the paging values PageNumber, StartIndex and EndIndex, the folder and custom query lists, and OpportunityDossiersSelected. The decoration is MessageBodyMember with IsRequired = false and Order = 0. The properties are plain get/set wrappers over private fields. The class also holds a non-serialized ExtensionDataObject field. Nothing in the accessors depends on the attribute's arguments.

The problem is the IsRequired argument. As far as I recall, MessageBodyMemberAttribute exposes Order, along with name, namespace and protection level through its base. IsRequired is something DataMemberAttribute offers for data contract members. So the named argument is probably either not accepted by the compiler on our target, or accepted and meaningless. Either way, false is what an optional member would be anyway, so the argument carries no information. I want to check this against the framework assembly we reference before I finish, but the clean-up is right in both cases.

I could switch these members to a data-member style attribute where IsRequired is meaningful. That would change how the types are treated, from a message contract to a data contract, and so change the serialized envelope. That is far beyond what's wanted. I could also leave the argument and suppress whatever complaint it causes, but that keeps misleading decoration on every member. The narrow fix is to drop IsRequired = false and leave Order = 0 in place. Everything else stays the same: names, types, field names, the extension data field and the order value. The wire format should then be unchanged.

Keeping Order = 0 on every member matters. Every member already shares that value, and I'm not touching it. Any ordering behaviour that follows from equal order values stays as it is today. Nullable value types such as DisplayAdvancedParams, SearchExecuted and CustomSearchMode stay nullable, so callers can still send them absent. Generic list properties like CustomListDataContract of long or string are also untouched. There is no case here where a member was meant to be required. Every occurrence says false, so nothing loses a real constraint.

The same pattern appears in other contract classes in this namespace. In the classes with InitialSearchParameters, PerpectiveName, LoggedUserCode, ControllerScreenCode and ControllerInitActionName, I'm leaving the PerpectiveName spelling alone since it's part of the contract. The opportunity dossier detail contract has the deadline dates, lead, source, status and business operation members. All of them get the identical edit so the namespace is consistent. There are probably more files with the same decoration. I'll search the whole contracts project for the IsRequired = false argument on message-body attributes so none are missed.

For verification, the first check is that the contracts project builds cleanly. A useful test serializes one of these message contracts, for example the search result message with MatchingResult, paging values and a selected folder set, before and after the edit. It should compare the message bodies and confirm they are identical. It should also deserialize a message with members missing and confirm they come back null rather than failing. That shows optional behaviour is preserved without the explicit argument.